Lives don't come back properly after a long absence. The refill timer only counts seconds since midnight, so a player away for two days or more can be shown a partial countdown instead of a full set of five lives. The credit bar also fails to dim lost lives: only the remaining ones are coloured, and spent slots keep whatever colour they had.

Today both `CurrentTime` and `StartTime` are the seconds elapsed since midnight. Any gap longer than a day collapses to its remainder modulo a day. The one wrap-around case, `CurrentTime < StartTime` giving `86400 - StartTime + CurrentTime`, only covers crossing a single midnight. I'll switch both values to whole seconds since a fixed epoch, 1 January 2000. Then a multi-day gap becomes a large difference and every life comes back. That still fits in an `int` for decades. I'm keeping the `CurrentTime < StartTime` branch as it is. With an absolute clock it now only fires when the clock has been set back, and reading that as the same time a day earlier is acceptable. A `StartTime` stored in the old format will look very old, which probably just refills lives once.

`setLifeCountImages` only paints the first `LifeCount` slots with `life`. Slots above that are never reset, so the bar relies on some earlier default colour. I'll loop over all of `creditList` and paint each slot `life` or `nolife`. The test helpers that compute "now" need the same epoch. Tests should pin a start time two days and ten minutes back restoring five lives with an empty countdown, and exactly four lit credits after a game.